The wing panel's experience-gain popup ("+N") shows only when code calls the panel logic directly. Nothing in the network layer drives it, so a server message about wing experience does nothing. The server's wing-exp notification should reach the panel the same way other messages do.

Today WingExpChangeShow on wingPanelLogic is a plain method. The wing tests call it directly through GameMain.wingPanelLogic, skipping the message path that other steps in those tests use via client.Send. The server has no way to trigger the "+5" display. I'll add a message class carrying an int m_num, then bind it in GameMain's NetMessageReg.Bind list next to the exchange bindings, forwarding msg.m_num to wingPanelLogic.WingExpChangeShow. I'm registering it centrally rather than in a manager Initialize because wingPanelLogic is a GameMain field like fixedEquipExchangeLogic, whose messages are bound there too.

The tests should then send "GS2U_WingExpChange" with m_num 5 instead of calling the method. They still need to check ItemNum reads "8" and ExpChange reads "+5". They also need to check that after the panel is closed and WingLevel set to 3, receiving the message leaves nowLevel at 3. That pins down that the closed-panel case still behaves through the real dispatch.